Each test fixture attaches the player's damage flash and enemy drop table by hand, and each does it a little differently. One even names the child differently. The player built for tests should carry these the way its prefab does, so that the fixtures agree and stay short.

Right now the survival setup hangs its own "Drops" child with an empty RandomDrop.DropRates array on a.player. It also builds a "DamageFlash" child with a TakeDamageVisual, an Image child and a flash colour. PlayerTests does the same with small differences, and EnemyTests names its child "RandomDrop". Player.Start looks up the flash, so every fixture has to remember this wiring. The cleaner place is the GameScenes.Player builder, which is meant to hold the player as its prefab does. I'll add the flash with its 0.5-alpha red, fill its blanks, and add a bare RandomDrop there. Then all three fixtures drop their copies.

The survival test still needs the flash image to start fully transparent. It also keeps a.player as the player that builder makes, so it gets the flash through GetComponentInChildren<TakeDamageVisual>() and sets DamageImage.color. That only works if Blanks really assigns an Image to DamageImage, which I still need to check. I also need to check that a default RandomDrop behaves like the empty drops array the survival test used before. Otherwise enemies may start dropping items.